In the Custom Impacts wizard, going back from the outputs page to a model's page and changing a setting leaves leftovers from the first pass. For example, if I name the counted items "Shrubs", click Next, then go Back and rename them "Trees" before finishing, the analysis may still get outputs from the abandoned pass. Finishing should give only what the final choices describe: a "Total Trees" indicator and its chart, and no "Total Shrubs". The wizard's tests should also cover this Back-and-change path, since today they only drive straight through.

The wizard keeps the indicators and attributes it means to create in two hashtables, _htCIIndicators and _htCIAttributes. When the outputs page is prepared, the code clears lstvwAssumptionsOut and adds its column header back, but it leaves both tables alone. So after Next, Back and Next again, entries from the first pass stay in them next to the new ones. A name chosen before Back ("Shrubs") probably ends up as a real indicator at Finish, even though the user changed it. The fix is to clear both tables at the same place the list view is reset, because the outputs of a pass before Back do not belong to the current pass.

I could remove entries only when a name changes, or track which pass produced each entry. But the outputs page rebuilds everything from the current model page each time it is reached, so clearing everything and rebuilding is simpler and matches how the list view is already handled. I still need to check that nothing else fills those tables before that point, for example while the model pages are being filled in. If something does, clearing there would drop valid entries. I think the tables are only filled when the outputs are computed, but I want to confirm that.

For the test, I'm extending the Run helper in the test class with a back callback. After it records the outputs page and takes its screenshot, Run clicks Back if the callback is given. It then records the page it lands on, applies the change, clicks Next, and records that page too before Finish. RunClean takes the callback as an optional parameter that defaults to null, so the existing calls don't change. The expected page sequence depends on it: wzdModelType, the model page, wzdOutputs when there is no Back, and with the model page and wzdOutputs repeated when there is. That also checks that Back goes to the model's own page and not to the model type page.

For the count-items case, I fill the name as "Shrubs" with an exact count of 3, then rename it to "Trees" after Back. The test then asserts three things. The Total Trees value is still 9. analysis.Indicators does not contain "Total Shrubs". The charts include one named "Total Trees - Custom Impacts". The missing-indicator check is what pins down the stale entry. The chart check shows the renamed output went all the way through to the analysis. RunClean's check that no unexpected modal dialogs appeared, apart from the wizard's and EditAssumption's own, still applies to the Back path.

There are some edge cases to keep in mind. Going back more than once should behave the same, since every arrival at the outputs page clears first. Going back to the model type page and picking a different model also goes through that reset. The test only covers a single Back from the outputs page, and I'm leaving the other tests untouched.